The logger group on the open dialog's Circuito tab does nothing today. Conectar, Bajar, Borrar and Borrar T. show up, but clicking them has no effect, and nothing reads what the logger sends back. Users need to connect to the logger, see what is in its memory, download its logs into the data folder and load them, and erase logs or lap times, all without leaving this dialog.

In the designer file, bconectar, bbajar, bborrar and bborrart have their text, image relation and initial Enabled state set, but no Click handlers. serialPort1 has no DataReceived handler. timer1 has its 500 ms Interval but no Tick. The partial class that adds the logger behaviour defines bconectar_Click, bbajar_Click, timer1_Tick and the connect loop, and it probably defines the other handlers too. None of them run until the designer hooks them up, so I wire each event here, next to the control's other settings. I do this instead of subscribing in the constructor, which keeps the form consistent with how its other controls are wired.

Some edge cases matter. Conectar polls Estado and checks SerialTimeOut while it waits, and that count only moves if timer1.Tick is attached. The reply has to arrive through DataReceived. On Mono a worker thread raises that event instead, and it probably lands in the same handler. Bajar, Borrar and Borrar T. start disabled and should only become enabled after a connection succeeds. A test should drive a simulated logger. After Conectar, the dialog should report "2 logs". Bajar with erase-memory checked should copy the .hlg files into PATH_DAT, empty the logger and list both files. Borrar T. with keep-best checked should leave only the best lap time. Finally, Aceptar should load both logs.